Calling IsPropertyChanged or HasDataChanged on a Permission entity before AcceptChanges has ever run throws a NullReferenceException. The same holds across the other business entities. These checks should answer sensibly on a fresh entity instead of crashing, so callers can ask about changes at any time.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of pkid, Description and the other fields against _originalData. Only AcceptChanges fills in that snapshot, so on a new or never-accepted entity every path dereferences null. The comments already describe this precondition and push it onto callers. I'd rather handle the missing snapshot inside the methods. A tempting option is to return false, but a newly added entity really has changed. Returning true on every call would be wrong for an entity that is already Unchanged. So when _originalData is null, I report a change exactly when EntityState is not Unchanged. The same answer works for every column, since there is nothing to compare field by field.

This guard goes into both methods, and the old precondition comments come out. The same edit is needed in the sibling entities (Workspace, Artifact, Class, Field and others), including their _originalData doc comments. Tests should cover two cases on an entity before AcceptChanges: an Added entity reports true, and an Unchanged one reports false. Both must hold for HasDataChanged and for IsPropertyChanged on any column. A test should also confirm that field comparison resumes after AcceptChanges.